In CJumpGlide, the field that holds the jump's starting height is named with a typo, m_staryY, when it should be m_startY. The name reads like a different quantity and makes the trajectory code harder to follow. It should be spelled correctly so the jump arc's parameters read clearly. Behaviour must stay exactly the same.

CJumpGlide stores the start height in a private float called m_staryY. It is assigned once from m_startPos.y when the arc is set up, next to the horizontal speeds and m_allTime. Each update then uses it in the closed-form height, y0 plus speedY times t plus half of g times t squared. Only y is computed this way. The x and z coordinates are stepped by speed times Time.deltaTime. "stary" is just a misspelling of "start", and it sits oddly beside m_startPos, m_speedY and the rest.

The fix is a straight rename to m_startY, at the declaration, the assignment, and the use in the y formula. Because the field is private, I expect no reference to it outside this class, though a project-wide search is cheap and should confirm that. It is not public, so no serialized data depends on the name and no inspector values change. Other files are getting similar spelling and naming cleanups at the same time, so this fits that sweep. Nothing about the maths changes, including the division by m_shotSpeed. A test only needs to show that a jump lands at the same end height at m_allTime as it did before the rename.